Some small string helpers in the Extensions namespace give wrong results. After and Before treat a match at the very start of the string as no match, so "abc".After("a") returns "abc" instead of "bc", and "abc".Before("a") returns "abc" instead of "". The decimal-to-SQL text conversion only gives a point as the decimal mark when the current culture uses ',' as its decimal mark. Under en-US it drops the real point, so the value written to SQL is wrong. Reading a property value as text throws when the property is not a string, for example an integer count. These helpers should behave correctly under any culture and for any property type.

After and Before both call s.IndexOf and then check index > 0. That test throws away a valid match at position 0. The comment even describes this as if it were intended, but it is simply the wrong bound. With index >= 0, After returns the tail following the match and Before returns the head, which is "" for a match at the start. IndexOf returns -1 when there is no match, so that case still falls through and returns s unchanged. The empty-argument guards stay as they are. I also need to fix both comments so they describe the corrected behaviour.

The decimal-to-SQL conversion parses s, prints it with the current culture, then strips every '.' and swaps ',' for '.'. Under a culture with ',' as the decimal mark, such as tr-TR, this works. Under a culture with '.' as the decimal mark, stripping '.' removes the decimal point itself, so 1234.5 becomes 12345. Tweaking the string replacements would still leave the result tied to the culture. Formatting with CultureInfo.InvariantCulture gives a point and no group marks directly. Parsing stays on the current culture, so Turkish-formatted input still reads as before.

For the property value, GetValue returns an object, and casting it with (string) fails for anything that is not a string. Calling ?.ToString() converts any value to text and keeps a null property value as null. Tests should pin down "abc".After("a") giving "bc", "abc".Before("a") giving "", and a non-match returning s. They should also check 1234.5m gives "1234.5" under en-US, "-1.500.000,3514" gives "-1500000.3514" under tr-TR, and an integer property of 3 gives "3". Callers that relied on the old position-0 behaviour probably need a look.